When an existing row on the subject transfer list is edited and saved, the change is written back, but its status marker and the explanatory status text (for example a correction with the reason the user typed) are not saved. The saved record then shows no sign that it was corrected or why. Saving an edited transfer should keep both the status and its text with the other edited values.

The update for an existing transfer row builds a parameterised OleDb statement against the table. It sets the from/to code, text, memo and budget columns, then matches on scodechangeindex and noteid. The parameters are positional, so they are added in the same order as the placeholders: the set values first, then the two where-clause values last. dataStatus and dataStatusText are never in the set list. So whatever the DataWindow row holds for them, probably filled in when the user gives a correction reason, never reaches the database.

I'll add the two columns to the end of the set clause, just before the where, and read them from the row with GetItemString. Because OleDb binds by position and ignores the names, the two new parameters have to be added after toBudget and before scodechangeindex and noteid. The comment about the trailing where-clause parameters now has to say nineteen set values instead of seventeen. A test should add a transfer, edit its amount and give a reason, save, and then check that the stored dataStatus is 'U'. It should also check that dataStatusText holds the correction prefix with the typed reason, and that the new amount was saved.